In the blueprint match-picking loop in BlueprintsController, the boolean named allMatchesInvalid means the opposite of its name: it stays true when a valid match is found. Rename it so the name says what the value means, with behaviour unchanged, so the code stops misleading anyone who reads or edits it.

The loop in BlueprintsController starts a flag at true, then keeps drawing random entries from available_matches_list and removing them. If the list runs out, or safetyLoop3 reaches 100, it sets the flag to false and breaks. Another exit breaks while the flag is still true, and that is probably the success path. After the loop, a false flag makes it bump nextItemSafety and give up once that reaches 10. So the value really means "a match was found", yet it is called allMatchesInvalid. That makes the check on its negation read backwards and invites someone to "fix" the logic the wrong way.

I'm renaming the flag to matchFound rather than inverting its value and all its uses. A pure rename keeps the control flow exactly as it is and carries no behavioural risk. The flag is local, so only its declaration, its two false assignments and the check after the loop need updating. No test should see any difference.